The NotInternalized attribute is being moved out of the SoldeVik.TelroDor.Attributes namespace into SoldeVik.TelroDor.Internal. Every place that references it has to follow so the build keeps compiling. This file marks DataSourceDescriptor and its nested Subtype class that way, and both still need to keep the marker.

Right now DataSourceDescriptor and its nested Subtype class carry the marker through a fully qualified name, SoldeVik.TelroDor.Attributes.NotInternalized(). Once the attribute lives under SoldeVik.TelroDor.Internal, that path stops resolving and this file will not compile. The file already refers to SoldeVik.TelroDor.Internal.SelfInstanceHolder439, so the new namespace is the natural home.

I keep the fully qualified form and only change the namespace segment. I don't add a using and shorten the attribute, because the file spells out full names for types from other namespaces and the exception file in the same style gets the same treatment. Other files that imported SoldeVik.TelroDor.Attributes either swap that import for SoldeVik.TelroDor.Internal or drop it where Internal is already imported. I still need to search for any remaining Attributes references. A check should confirm that both classes still carry NotInternalized and that the project builds.